Showing the "nice shot" text in the tennis game can throw a null reference error when there is no current ball. The ball may already be gone, for example, when the nice-shot bonus is awarded. The text and its glow should still appear without crashing. Otherwise the error interrupts the scoring feedback.

When the nice-shot feedback triggers, the code turns on m_txtNice. It then reads m_current_ball._position.x to put the text on the side away from the ball: x above 1003 gives (-165, 150, 0), otherwise (167, 150, 0). The code never checks that m_current_ball exists. If the ball has probably already been cleared or destroyed by then, the access throws. Then the glow selection that follows, based on nice_addpoint thresholds of 1500, 1000 and 500, never runs.

I only need to guard the position assignment with a null check on m_current_ball. The text still activates and the glow logic runs either way. With no ball, the text keeps whatever localPosition it had last, which is acceptable. I'd rather not bail out of the whole block, because that would lose the feedback. A test should check both cases: with a null current ball, no exception is thrown and the glow still matches the score; with a ball present, the left/right placement is unchanged.